Today's hero battle does not reliably appear on the battle prepare screen, so players cannot open its tips and claim the award. The panel builds each entry's time window from pipe-separated date strings, and reading those strings probably fails or gives wrong dates. The panel should show today's battle and let its award be taken without errors. Three flows also lack end-to-end coverage: claiming a hero battle award, presenting a shop skin to a friend (paid in diamonds), and the screen that follows the medal draw reward.

HeroPkPanel builds four DateTimes per entry in Model.heroPkVo.commonHeroBattleList: the exact start and end, and dt5/dt6, which widen the window to the first day's 00:00:00 and the last day's 23:59:59. Each comes from a string like StartTime + "|" + Start, parsed with Convert.ToDateTime and a DateTimeFormatInfo whose ShortDatePattern is "yyyy|MM|dd|HH|mm|ss". I doubt Convert.ToDateTime honours a custom pattern with pipe separators and six fields. It probably throws, or reads the parts wrongly, so today's entry is never matched against Proxy.timeProxy.getNowDateTime().

The fix is DateTime.ParseExact with that same ShortDatePattern string and the same format info. That keeps the pattern as the single source of truth and makes parsing strict. The server strings still need a look: they must really have zero-padded two-digit fields joined by pipes, or ParseExact will throw where the old call may have quietly guessed. I am not changing the whole-day widening, only how the strings are parsed.

The city-driven ShopTests suite is where coverage belongs. For the hero battle, the test opens the first mode in IndexSceneView/modelGrid and waits until heroPkTipProxy.response is set. It then checks that BattlePrepareView/heroPkPanel shows "[突击手]" in contentLine2/content3, opens the tip, presses btnGet on the second item, and waits for a "银币" reward. Gifting selects the fourth shop tab, presents the first hero item to the first friend, and waits for commonUser.diam to drop below its starting value. The medal draw test gains a step: dismiss RewardTipView and check that medalDrawRewardPanel is active again. Every test also asserts that city.Errors stays empty, so hidden exceptions fail the test.